The external amplitude correction setup in the ExternalAmpCorSetup namespace writes its Frequency, Amplitude and Phase arrays to text and reads them back. Both directions follow the machine's current culture. On a system whose decimal separator is a comma, each value such as 0.5 comes out as "0,5". That comma collides with the comma that separates array entries, so the text no longer parses back into the same values. Saved setups should round-trip exactly on every locale, and a setup written on one machine should load on another, whatever culture either one uses.

ToString writes each of Frequency, Amplitude and Phase as a "Name=" line, with elements joined by ",". Each element comes from the plain double ToString(). On the way back, the property parser splits the value on commas. It resizes the array if needed and calls double.Parse on each piece. Both calls follow the current culture. On a locale like de-DE, 1.5 is written as "1,5". The split then turns a two-element array into four fragments. The array gets resized to the wrong length and is filled with mangled values. Integer-valued numbers happen to survive, which probably hides the problem on test data. The same pattern shows up in several sibling request classes, and they are getting the same treatment, so this file should match them.

The fix is to pass CultureInfo.InvariantCulture to every double ToString and double.Parse in this class, for all three arrays on both the write and read sides. I could change the list separator to something like ';' instead, but that alters the on-disk format. It would also still leave files unportable between locales. Invariant culture keeps the existing layout for anyone already writing '.' decimals, so previously saved text from such machines still loads. Text saved earlier on comma-decimal machines was already broken, so nothing usable is lost. The GUID line is culture-independent and can stay as it is.

A test should switch the current culture to one with a comma decimal separator. It should fill Frequency, Amplitude and Phase with non-integer values, including exponent forms like 1E-3. It should serialize the object, parse the text back, and assert that the lengths and values match exactly. It should also check that the written text contains '.' and not ',' as the decimal separator, and that null arrays still produce an empty "Name=" line.